In offline mode, the master-data tables declared after the evolution-skip recipe table are never set up. They are not loaded, not written to storage, and get no revision entry. Screens that read those tables probably come up empty or fail when the game runs offline.

The enum's "no valid ID" value is also being renamed project-wide for consistency, and this file still refers to it by the old name.

Wanted: offline setup, the storage write and revision initialisation cover every table ID through the last one defined. Invalid IDs must still be skipped in online and offline paths alike.

In this manager, the online paths go through serverMstVersionData.getList(). They cast each cloneMstId to CloneMstData.ID and skip the sentinel, currently named ERROR. The offline paths do not ask the server. They loop from CLONE_MST up to EVOLUTION_SKIP_RECIPE_M inclusive, and there are three such loops: the setup loop that waits for each data list, the loop that writes every table to storage, and the loop that fills mRevesionBySetup with revision 0. The comment above the first loop already says it plainly: any ID after that upper bound is never loaded offline. The enum now probably runs past that bound, up to ITEM_PROMOTE_EXTRA, so those later tables drop out of all three offline loops.

The fix is to move the upper bound in all three loops to ITEM_PROMOTE_EXTRA and update the comment to call it the last ID. The sentinel is being renamed to INVALID alongside the same rename of ItemAccessory.Category, so every comparison against ERROR in this file becomes INVALID. I considered looping over Enum.GetValues, or adding a trailing "count" member so the bound can't go stale. Both change the enum's shape and the loop style used throughout this class. Moving the explicit bound keeps each change small. The cost is that the next table added after ITEM_PROMOTE_EXTRA must update these three loops again, and the comment says as much.

Edge cases. The setup loop skips INVALID explicitly. The storage-write loop relies on GetInterface returning null to skip IDs that have no controller. I need to check the revision loop does the same, since the comment there says GetMstQuestInfo indexes mRevesionBySetup, so every ID in range must get an entry. IDs with no controller in the new range could still be numeric gaps, so each loop's null handling needs a look. The online loops only change the sentinel name. Everything that compares against CloneMstData.ID.ERROR or ItemAccessory.Category.NONE elsewhere needs the rename too, and the enum definitions need a check that the old names are really gone.

A test should run setup offline and check three things. First, the ITEM_PROMOTE_EXTRA table, and any ID between it and EVOLUTION_SKIP_RECIPE_M, is loaded and written to storage. Second, mRevesionBySetup holds a 0 entry for each of them. Third, IsFinishSetup still becomes true. On the online side, a server entry whose id casts to INVALID should be skipped without error.